The button action enumeration and the smaller option enums (screen type, backup interval, return target, report kinds) have no shared home, and the action enum's "Enum" suffix does not match the naming used elsewhere. They should be gathered in one place under consistent names, with button behaviour unchanged.

In the button-down handler, when a pressed button is enabled, it plays the click sound if DoPlaySound is set and vibrates for 30 if DoVibrate is set. Both are skipped for buttons whose ActionType is Expand, and then the handler redraws the button as pressed. These checks compare against ActionTypeEnum.Expand. I am moving the action values into a single enum file as ActionTypes, next to WideScreenType, BackupType, ReturnType, ReportType, ReportMode and ComparableReportType. That means every reference to ActionTypeEnum has to follow the new name, including these two comparisons.

I am renaming only the type, not its members. The screen file probably resolves actions by member name through GetActionTypes, so changing a spelling such as Expand, or the position of None as the no-action default, would quietly break screen loading. Other files that use the old name still need a look. A test should load a screen and confirm its buttons get the right actions. It should also check that pressing an Expand button gives no sound or vibration, while any other enabled button gives both when DoPlaySound and DoVibrate are set.